The sampling code reads each group's sensor index through the table-name and field-mapping helper, even though that helper's job is naming, KJ field mapping and value conversion. The lookup should come from the per-mine, per-group sampling object, with sampling behaving exactly as before.

Right now the timer handler loads KJADataTable by calling KJAZipClassName.FunGetSensorIndexTab with m_MineCode and m_GroupCode. It does this before setting m_SamplingTimer.Enabled to false. It calls the same method again to reload the table after a sensor count mismatch sets m_IsSensorAddOrDelete. Another sampling file builds its indexTable from the same helper. KJAZipClassName describes itself as handling KJA table names, KJ field mapping and value conversion. A query over one mine and group's SensorIndex fits better on KJAMineLevlInfo, which already holds that mine and group. So every caller switches to KJAMineLevlInfo.FunGetSensorIndexTab.

I could leave a forwarding stub in KJAZipClassName, but then two places would own the lookup. I'd rather point all callers at one owner. The initial load and the reload after a count change must use the same source, otherwise a change in sensor count could compare against a differently built table. The other call sites also still need a check.

A test should drive FunStartSampling with fed readings. It should check that the published values and the RealData, RecentData and OperLog rows come out as before. It should also check that a new sensor gets exactly one SensorIndex row.